In OldStyle, the flag that records whether the caller already passed a mode switch has an unclear name, "appged". It should read as what it means, so a maintainer can see at a glance why "--app" gets added. Behaviour must stay exactly the same.

OldStyle walks the arguments and forwards each one except "--show" to StartBackend, quoted. If it sees "--app", "--no-browser" or "--nach-update", it sets a boolean. After the loop, it appends " --app" only when that boolean is still false. The comment already says this: the back end gets --app only when no mode flag is present. The variable name "appged" doesn't match that comment. It is unclear what it means, and it suggests the flag is about "--app" alone, when it covers all three mode flags.

I'll rename it to modeGiven. The name describes the condition the comment states and fits all three flags. It is a local rename inside one method, so nothing else needs to change, and the flag list, the "--show" filtering and the return values stay as they are. A test should confirm the same output as before. With no arguments the back end should get "--app". When any one of the three mode flags is present, "--app" should not be added. "--show" should always be dropped.